The audio manager has three problems. Ambient loops whose owning object has been destroyed still count toward the cap of three, so after a while no new ambient sound can start. On-sight cues are never actually deduplicated, so the same cue stacks when it is triggered repeatedly. In scene 1 the looping music track gets cut off after one clip length. The wanted behaviour is that dead ambient loops free their slot, that an on-sight cue already playing is not started again, and that looping music keeps playing.

Right now the ambient request returns early once playingAmbient.Count reaches 3. Each loop's GameObject is parented to the caller's transform, so when the caller is destroyed the loop is destroyed too. It still leaves a null entry in the list, and those nulls keep counting. The fix is to drop the null entries with RemoveAll just before the count check. Doing the pruning at the moment of the request is cheaper and simpler than tracking each destruction, and the comment about the null entry should say it lasts until the next request.

PlaySoundOnSight loops over playingOnSight and compares ambient.name with soundTag. The object name is always "OnSightAudio", so that comparison never matches a real tag. On top of that, nothing ever adds to playingOnSight, so the list probably stays empty. I'll compare ambient.clip.name with the tag instead. That assumes the clips are named after their tags, which I still need to confirm. I'll also add the source to playingOnSight right after Play(). Because the object is destroyed after the clip length, the entry becomes null, and the existing null guard skips it. Those null entries are never pruned, so the list grows over time. That may need the same RemoveAll treatment later.

For music, scene 1 sets loop to true, but Destroy(music, music.clip.length) runs no matter what, so the looping track stops after one pass. I'll schedule that destroy only when the track does not loop, and fix the comment to match.

Tests should check three things. A fourth ambient request succeeds after one of the three callers has been destroyed. A second on-sight request with the same tag is ignored while the clip plays and allowed once it has finished. Music in scene 1 is still playing after its clip length has passed.